The advice feed strip no longer builds against the current advice item and list-box-item types. Several members it depends on were renamed or reworked: the fixed width the tiles fall back to, which is really a minimum width; the "no collapse" value of the collapse animation type; and the argument of the removal animation that says whether a neighbour slides in. The feed needs to compile against the current names and keep its behaviour exactly: the same fallback width, the same minimum-space threshold, the same stopping of the "show all advices" tile's collapse, and the same removal animation direction.

The feed sizes each tile from `GetDesiredListBoxItemSpace`. If the per-tile share is greater than `_itemContainerMinSpace`, the tile gets that share minus its horizontal margins. Otherwise it falls back to `AdviceItem.AdviceDefaultWidth` and the strip scrolls rather than shrinking. `_itemContainerMinSpace` is that same width plus `ListBoxItemHorizontalMargin` on both sides. It is computed once as a static readonly field. The "show all advices" tile stops its collapse animation when `CollapseAnimationType` is anything other than `CollapsingType.None`. Item removal passes `moveLeft: removalIndex != _shadowCollection.Count() - 1` into the container's removal animation.

All three hooks now point at members that have been renamed. The width constant is now `AdviceItem.ItemMinWidth`, which describes its role better: it is the floor under the tile, not a default. The "not collapsing" enum value is now `CollapsingType.NoneCollapsed`. The removal parameter is now `hasPusher`. It describes whether a following tile pushes into the gap, which is true exactly when the removed item is not the last one, so the existing boolean expression still fits. I'll update the three references and leave the logic around them alone. I could add forwarding aliases on the other types to keep the old names, but that would keep the misleading "default width" wording. The other files are already being changed, so they should carry the new names.

One comment also has to change. The comment in `AdjustSingleItemContainerWidth` should name the minimum width, so the explanation still matches the code. The other comment stays true as written: the second width calculation uses `ListBoxItemHorizontalMargin * 2` rather than the container's own margin, so it agrees with `AdjustSingleItemContainerWidth` only while those margins match.

I also need `NorveVia.UI.Framework.Extensions.Collections` in this file. Importing it alongside the Eka optional namespaces probably makes the bare name `Option` ambiguous. I'll add a using alias that binds `Option` to `NorveVia.UI.Core.Option`, so every existing use resolves as before without qualifying each one. The other files touched take the other route and fully qualify `NorveVia.UI.Core.Option<T>` at their few use sites. Here an alias is cleaner. I'll add `System.Linq` as well, so calls like `_shadowCollection.Count()` keep binding to the LINQ extension and not to whatever the new import brings in. Whether an overload from the collections extensions would otherwise win still needs a look.

Edge cases stay as they are. The threshold test is strictly greater than, so a share exactly equal to `_itemContainerMinSpace` still falls back to the minimum width. Because the field is static, a renamed constant with a different value would change the threshold for the whole type. I'll check that `ItemMinWidth` has the value the old constant had. For removal, the last item gets `hasPusher` false and every other index gets true. The check against `_shadowCollection.Count() - 1` runs before the completion callback removes the item from the shadow collection.

A test should cover the boundary of the width calculation. A share above the minimum should yield the share minus the margins, and a share equal to or below it should yield `ItemMinWidth`. It should also check that removing the last versus a middle item passes false versus true for `hasPusher`. Finally, it should confirm that the show-all tile's collapse is stopped only when its collapse type is not `NoneCollapsed`.